The dataflow analysis collapses every dimension of a multi-dimensional array into a single joined length range. For new int[2, 4], each dimension is treated as 2..4. The analysis therefore cannot tell that an index of 3 into the first dimension is out of bounds, and index checks on such arrays are weaker than the allocation allows. I want the array value to keep each dimension's own length range. A query for the length of a given dimension should return that dimension's range, falling back to the overall length where no per-dimension range is known.

Today ArrayBelviRo carries one lengthDomain, and arrayLengthDomain() returns it whatever the dimension. NewArrayTuple.propagateValues walks the operands from the last down to index 0 and joins them, then intersects the result with the default array-index domain. Its comment says this single range stands for every dimension, so new int[2, 4] yields 2..4. The information about each dimension is lost at allocation time, so nothing downstream can hold an index to its own dimension.

I plan to keep the joined lengthDomain exactly as it is, because existing callers of arrayLengthDomain() rely on it and it remains a sound bound for any dimension. Next to it I'll add an optional array of per-dimension ranges, dimensionLengths, which stays null for single-dimension arrays. A new arrayLengthDomain(int dimension) on the interface returns dimensionLengths[dimension] when that entry exists and the index is below the array's length, and returns lengthDomain otherwise. The base class implementation simply delegates to arrayLengthDomain(), so non-array domains and arrays without kept lengths behave as before. I prefer this over replacing lengthDomain with a list, since that would force every current user to choose a dimension.

In NewArrayTuple, I'll allocate the array only when there is more than one operand. In the same loop that computes the join, each entry gets its operand's range intersected with the index domain, or the plain index domain if the operand is not integral. That matches how the joined range is treated. The result's dimensionLengths is set for both the plain ArrayBelviRo and the ArrayObjectConstant path.

Two other places in ArrayBelviRo must account for the new field. equals0 has to compare dimension lengths, otherwise two values with the same join but different shapes, such as [2,4] versus [4,2], would compare equal and a fixpoint could stop too early. I'll add a helper that treats null as equal only to null, requires the same count, and then compares each entry with equalsValue. MemberwiseClone must carry the reference across. Sharing the array is fine as long as it is never mutated after construction, and I think that holds, though it's worth keeping in mind. join, meet, and other operations that build new ArrayBelviRo values probably drop dimensionLengths and fall back to lengthDomain. That is conservative, but it still needs a look so precision isn't lost where two identical shapes merge.

Tests should check the following. new int[2, 4] gives arrayLengthDomain(0) as 2 and arrayLengthDomain(1) as 4, while arrayLengthDomain() is still 2..4. A one-dimensional allocation returns lengthDomain for any dimension. A dimension index past the kept count also returns lengthDomain. Arrays that share a join but have swapped shapes must not compare equal. A clone keeps the per-dimension ranges.